Reopening this view model's screen can attach the quote handler and the stock-message subscription a second time. Each quote push or pool message is then handled more than once. Reopening should leave exactly one quote handler and one message subscription active, so updates are processed once.

In this view model, the setup that runs before the timer starts adds QuoteSubscriber_OnPublished to QuaberixContext.QuoteAdapter.OnPublished. It also subscribes ZALBELIXPositionCodeMsgReceived to the PubSubEvent of ZALBELIXStockMessage, using ZALBELIXPositionCodeMsgFilter as the filter. Nothing undoes either step before it runs again, so every re-entry probably stacks another handler. I follow the pattern used in the sibling view models. Right before each attach, I detach the same handler with -= or Unsubscribe. Removing a handler that was never attached does nothing, so the first open still works. The ordering comment about the initial refresh stays true.

The other route is to detach in a close or dispose hook. That relies on the hook always running, and I still need to check that one exists here. Detaching before attaching works on its own. A test should open the screen twice, publish one quote and one ZALBELIXStockMessage, and check that each handler runs once.